The player's tests cover only one happy path: a program named on the command line runs. Nothing checks what happens when the player starts without an argument, when the named file is missing, or when it is malformed. Today a failed parse reports failure but opening still carries on into unpacking, which probably surfaces as an exception instead of a quiet "nothing started". I want a bad or missing file to start nothing without an exception. I also want the start-folder behaviour (我的程序 and 启动.txt), the program file layout, the instruction set's consistency and jump targets all pinned by tests.

Right now the test file has two classes. PlayerTests has one case, which runs examples/Player/hello.hpp through PlayerRun.Start and compares the printed lines. AsmCheck has a single Runs case that assembles a short program. That program prints "hi", takes a Goto past a "no" line, and calls function f with 2 to get 20. It also does a Let into reference 0 under Apply 0. That is unclear: the variable is marked unused and nothing appears to be allocated for it. None of this touches a failed open, the no-argument start, or whether the instruction table agrees with the interpreter.

The real defect is in April2.OpenAsync. When myInterpreter.OpenRpnFile returns false, it invokes OpenCompleteEvent with false and then falls through to the yield and the unpacking below, as its own comment admits. A missing or garbled file therefore reports failure and still unpacks, which probably throws. I'll end the coroutine right after signalling failure with a yield break. I could wrap the unpacking in a try/catch instead, but that would hide real errors in valid files and still do pointless work. The early exit matches what the comment already claims the method means.

For tests I'll fold AsmCheck into PlayerTests so the player's behaviour lives in one place, and lift the hello output into a shared constant. The broken-file case should be a theory with three inputs. The first is no file at all. The second is plain text. The third looks like a header count of 3 followed by a single entry. The files are written as UTF-16, so the reader sees an unexpected encoding too. Each must produce empty output, and PlayerRun.Errors must not contain "Exception". That last check is what actually catches the fall-through.

The no-argument case first runs with a fresh start folder and expects nothing, plus a 我的程序 directory created under it. It then copies hello.hpp there, names it in 启动.txt, and expects the hello output. A layout test builds a file by hand: a count line, one "w:" line per assembled word with a trailing note, and a final "0" line, saved as UTF-8 with a BOM. It should still print "ok". This pins down that the reader ignores the index, the notes and the byte-order mark. I'm inferring that from what the format seems to allow, so the test is the real statement of it.

The instruction-set test reads Resources/sets/instructset.txt, splits it on CRLF and then on '|', and requires distinct numeric codes. Every name must be a public, parameterless, void method on Interpreter. Where TokenEnum has a static field of the same name, its value must equal the code. This catches a table entry that names a missing handler, or one that drifts from the enum.

Finally, the jump test replaces the old program with one that exercises backward and forward relative targets. It allocates one variable with Apply 1 so the Let is real. It loops while x < 2, leaving through If @out. Each pass calls sub s via CallSub and PopGoto 1, which prints "s" plus the argument. A "skipped" line after the backward Goto must never print. The function call to f must still return 20. The expected output is "s0\ns1\n20\n", and a wrong offset anywhere would change it.